On the chart, when a drawing is selected and its settings sheet is open, tapping off the drawing deselects it, but the sheet stays open. It keeps showing settings for a drawing that is no longer selected. Sheets tied to a selected drawing should close when the selection goes. Other sheets, such as general chart settings, should stay open. Each sheet kind should be able to declare whether it behaves this way, so the behaviour is not hard-coded per screen.

ChartSheetViewModel currently follows only the selected-sheet context. It subscribes to `_selectedSheetContext.ChangedInMainThread` and refreshes `_selectedSheetField` when the sheet changes. It never looks at drawing selection. A change in the chart context's selected drawing id therefore has no effect on which sheet is open, and a drawing's sheet outlives the deselection.

I will take `SelectedDrawingIdContext` from the thread-safe chart context and subscribe to its main-thread change event. I subscribe next to the existing subscription, after the field exists, and I unsubscribe in Dispose next to the other handler so a late change cannot act on a torn-down object. In the handler, I close the sheet by setting the sheet context to null. I do that only when the drawing id's main-thread value is null, a sheet is open, and that sheet's `ChartSheetKind` enum member carries a `ClosesSheetAttribute`. Reading an attribute on the enum member keeps the decision with the sheet kind, not in a switch here, so a new drawing-related sheet only needs the marker. Setting the context, instead of touching the field directly, lets the existing handler refresh the field as usual. Switching from one drawing to another does not null the id, so the sheet stays open in that case.

The `ClosesSheetAttribute` still needs to exist and be applied to the right `ChartSheetKind` members. I also need to check that every value the context can hold is a named member, because `GetField` would return null otherwise. Tests should pin three cases: deselecting with a marked sheet open closes it, deselecting with an unmarked sheet leaves it open, and a change to a non-null id does nothing.